Camera slots in the shared camera array can be torn down and recreated from several places at the same time. These are the settings-change path, the camera-stop command path, and a periodic connection check that runs once per connected client. When two of these hit the same slot together, a camera can be finalized twice, or a freshly created camera can be overwritten or deleted by another path. This leads to erratic camera state and errors that are hard to reproduce. Replacing a camera must happen one at a time so each slot ends up in a consistent state.

Today three places replace a camera the same way. They call DeleteCamera on the entry in CommonValue.CameraArray and then assign a new Camera with the same id. One is the settings-changed handler using settingChangedCameraID - 1. Another is the stop path, guarded by IsInitialized == 1. The third is the loop in the periodic check, which replaces any initialized camera whose GetConnected returns false. Nothing coordinates these. The check runs from every client's timer, so with several clients connected, two threads can both see the same disconnected camera. Both then call DeleteCamera on it and each stores its own new instance. A settings change or stop can also interleave with the check in the same way.

I want each delete-and-replace to be atomic with respect to the others. The simplest shared object that every path already references is CommonValue.CameraArray, so I lock on it. A separate lock object would mean touching other code, and a per-slot lock would complicate the loop for little gain. In the check I put the lock around the whole loop rather than each iteration. That way one timer finishes its pass before another starts, and the IsInitialized and GetConnected tests are made under the same lock as the replacement. I'll leave a short comment explaining that every client's timer runs this. In the two command paths only the delete-and-assign pair goes inside the lock. The notification loops over SocketList that follow stay outside, so socket I/O doesn't hold up the others.

There are edge cases. The stop path checks IsInitialized before taking the lock, so a concurrent check could replace the camera between that test and the delete. That is narrower than before but not closed. Holding the lock across the check's loop means a slow GetConnected or DeleteCamera blocks the command paths for that duration. Any other code that locks CameraArray, or that DeleteCamera itself reaches back into, needs a look for deadlock risk.

A test should run the periodic check from several threads against a camera that reports disconnected. It should assert that DeleteCamera is called once per detected failure and that the slot ends up holding a single valid new Camera. It should also mix in concurrent stop or settings changes on the same id.